The zero-setting statement keeps its tape position private, with no way to read it back except by parsing the text form such as "z(2)". Its naming and documentation also differ from the other statement classes. Tools and tests that inspect a program need read-only access to that position. The class should match its sibling statements in naming, documentation and the type-numbered description, and its behaviour should not change.

Right now CStatementZero stores the 1-based tape position in a private readonly field, ziRegisterPosition. The constructor rejects values below 1 through CContract.Assert. DoExecute writes 0 to that cell with machine.Tape.SetValue without reading it first, and GetAsText returns "z(" + position + ")". Nothing outside the class can get the position back. I am also reworking the other statements together: the add-one statement gets a public Position getter, the transfer statement gets SourcePosition and DestinationPosition getters, and the classes are now described by type number. I will give this class the same shape. That means a field named ziPosition, a constructor parameter named position, a get-only Position property, and XML doc comments on each member. It will be described as a type V statement.

I am using a get-only property instead of a public field. That keeps the value immutable and matches the sibling classes. The constructor check stays the same apart from the message text, which becomes "position >= 1". Execution and the text output do not change. Renaming the parameter could break any caller that uses a named argument, so I should probably search for those. A test should check that Position returns the value passed to the constructor and that a position of 0 fails the contract assertion. It should also check that GetAsText for position 2 gives "z(2)" and that running the statement leaves the cell at 0 whatever it held before.